Several test classes each carry their own copy of the same simulation file: the MCFG table plus the LPC bridge, written out in full, and one of them also spells out the Kaby Lake host bridge and SMBIOS bytes by hand. The copies can drift apart and make the tests noisy. I want a single shared source for the smallest simulation file the detection engine can run on, and for the host bridge device, so every test builds on the same pieces.

Today the shared helpers already hold the MCFG table, the LPC bridge at 0:31:0, SMBIOS type 1, IA32_FEATURE_CONTROL and a Pci builder that makes a device from its registers. Still, ConformanceTests keeps a private Sim constant that puts McfgTable and LpcBridge into a PlatformDumpContainer. The shipped-data tests write out the same bytes again in a second Sim. Another test hardcodes the 8086:5904 host bridge, an SMBIOS block and a second LPC bridge whose data differs slightly from the shared one (80 00 against 00 00 near the end). That last test drops its own SMBIOS block, with type 0 and 3.0, for the shared type 1 piece. I need to check it still asserts nothing that reads the dropped type 0 table, the old version, or those LPC bytes.

I'll add the host bridge as a Pci call (bus 0, dev 0, func 0, with the vendor/device, command/status and class dwords) so it stays next to its siblings. I'll also add an internal LpcSimFile const built by concatenating the shared pieces. It can be a const because its parts are consts, and its indentation must stay the same as before. A test should show the engine still sets up its simulated interfaces from LpcSimFile and that the host bridge is read back as 8086:5904. The file header comment also needs to name the host bridge and the smallest whole file.